The data-access classes pass a hard-coded 300 as the command timeout on every stored-procedure and SQL call. The specialization list and save calls are among them. Changing the timeout means editing each call site by hand, and the copies can drift apart. The timeout should be defined once and shared, so that it can be adjusted in a single place.

Right now getList runs proc_T1001_SPECIALIZATION_list through SqlHelper.ExecuteDataset with a literal 300. The save method runs proc_T1001_SPECIALIZATION_save through ExecuteNonQuery with the same literal. The same magic number repeats across the document, setting and binary-data classes, including one plain-text delete on T0006_BINARYDATA. I want every one of these calls to refer to a single named value, COMMAND_TIMEOUT, instead of its own copy.

The per-class calls don't need any other change. Procedure names, parameters and CommandType stay exactly as they are, and the value should stay 300, so behaviour is unchanged. Where COMMAND_TIMEOUT is declared still needs a look. A shared base class or a common constants location is probably better than one copy per class, which would just move the duplication. Whatever form it takes, every class that uses the name must be able to see it, or the build breaks. A test only needs to confirm that the calls still pass 300 as the timeout. A quick search afterwards for leftover literal 300s in SqlHelper calls would catch any site I miss.